Under Mono, picking a different parent row sometimes breaks the related child list. The child binding source is given the new list of related rows, but it keeps its old position. When the new list is shorter, that position lies past its end, and binding the new list, or a grid bound to it, throws an index error. The child list should always come up bound to the parent's related rows and start on its first row, whatever length the previous list had, on Mono as on .NET.

Right now the helper that makes a child BindingSource follow its parent sets child.DataSource in two places. The first is an empty DataView with DataViewRowState.None, used until the parent has a current row. The second is current.CreateChildView(related), used whenever the parent's current key changes. On Mono, the CurrencyManager behind the child keeps its old list position across the swap. Going from a long set of related rows to a short one therefore leaves the position past the end, and the bind, or a source or grid bound to the child, throws IndexOutOfRangeException or ArgumentOutOfRangeException during the move.

I want one private Bind that both places call. It first clears the CurrencyManager's position, then binds, then sets Position to 0. The position field is not public, so I have to reach it through reflection on the non-public instance field named "listposition". The Position setter can't be used for this, because it would clamp or raise its own events against the old list. Even with the position reset, something bound to the child may still throw while it moves into the new list, so I catch just those two exception types. The DataSource assignment has already stored the list by then, and afterwards I set Position to 0 explicitly. If the field lookup finds nothing on some runtime, Bind would fail, and that needs a look on .NET.

Elsewhere the grid resets pass null instead of "" to dgWork.DataSource, which is a cleaner unbind. A test should switch the parent from a row with many children to one with fewer, or none. It should check that no exception escapes and that the child shows exactly the new related rows, starting at position 0.